UI_Manager has become hard to read and maintain. The counters that space out pause and fail ads have misleading names that read like booleans. The coin-count animation uses a misspelled "remainder". The level-selection line-colour coroutine and the field holding it have cryptic, misspelled names. There is also an unused coroutine field and an unused local lookup when the garage panel opens. I'd like the class tidied so names say what they hold and dead code is gone, with no change to how ads are spaced, how coins animate, or how the level-selection lines behave.

The class counts consecutive pauses and fails to decide when to show an interstitial. When the pause panel is active, it increments `isPauseConsective2Time` and, when the count reaches 2, resets it and then calls `Pause_ad()`. When a level past the first fails, it increments `isFailConsective3Time` and calls `Fail_ad()` when the count reaches 3. The "is" prefix suggests a flag, and the "2Time"/"3Time" suffix bakes a threshold into the name that the comparison already states. I'll call them `pauseCount` and `failCount`. The increment, the thresholds and every reset site keep their current form. The menu, complete, next and home paths reset both counters. The fail-panel menu, fail retry and pause restart paths reset only the pause counter. This is a rename only, so the ad cadence stays as it is.

The coin animation splits `noOfCoin` into `adding` steps of size `multiplying`, plus a leftover that a second loop adds one at a time. The leftover variable is spelled `reminder`. I'll correct it to `remainder` in the declaration, in the three modulo branches for 1000, 500 and 200 and up, and in the final loop bound. The arithmetic does not move.

`startLvlSelectionLineClr` stops any running coroutine stored in `myIenum`, then creates and starts `strtLvlSlectnLineLlr()`. The field is declared far below the method, and the coroutine name is hard to read. I'll rename the field to `lineClrCoroutine` and the coroutine to `lvlSelectionLineClr`. Keeping the stop-then-restart pattern around a stored IEnumerator matters, because it stops overlapping colour sweeps when the method is called again. I won't switch to a string-based StartCoroutine or to StopAllCoroutines. The first ties behaviour to a method name. The second would also kill the pause, fail and coin coroutines the class runs. `IEnumerator myCoroutine` is declared just above the method and is unused as far as I can tell, so it goes.

In `show_garaj_panel`, the local `currentActivePlane` is assigned from `garajPlaneParent.transform.GetChild(Game_Manager.instance.aeroplaneIndex)` and never read. I'll remove it. There is one small behavioural edge here. `GetChild` throws on an out-of-range index, so an invalid `aeroplaneIndex` currently fails at this point. After the cleanup it would not fail here, and it would surface wherever that index is really used.

All of these members have no access modifier, so they are private and nothing outside the class can reference them by name. I still need to search the project for string-based references. A `StartCoroutine("strtLvlSlectnLineLlr")`, an `Invoke`, or a SendMessage would break silently after the rename. I should also check that no inspector event is wired to the old names. The int fields are private and carry no `[SerializeField]`, so Unity serialization should not be affected.

A test should pin down that, with the pause panel active, `Pause_ad` fires on every second pause and the count goes back to zero. It should confirm that `Fail_ad` fires on every third fail only when `levelIndex > 0`, and that each reset path clears the same counters it clears now. For the coin animation, the final displayed total should equal `noOfCoin` for values in each band: 1000 and above, 500 to 999, 200 to 499, and below 200. Values not divisible by the step are the interesting ones, since they exercise the remainder loop. Calling `startLvlSelectionLineClr` twice quickly should leave only one line-colour sweep running. Opening the garage panel should still activate it.